Uploading a MAPI message into a user's mail folder through UploadMsg fails today. The message never arrives in the target folder. Callers need UploadMsg to actually create the message in the given user's folder, keeping its content, so that copying mail between mailboxes works.

Right now UploadMsg builds the messages URL as v1.0/{UserId}/mailfolders/..., which has no users/ segment. It then runs the whole URL through HttpUtility.UrlEncode. That escapes the scheme and the slashes, so RestSharp gets a string that is not a usable address. On top of that, the POST carries only the Authorization header and no body. So even if the route were right, Graph would get nothing to create the message from.

I'll fix the route to v1.0/users/{UserId}/mailfolders/{ParentFolderId}/messages and drop the encoding. I'll convert the MAPI message once before the retry loop with ConvertMapiMsgToJson, passing Error by reference. Then each attempt attaches that string as a JSON body. Converting once keeps the retries cheap and all of them identical. I still need to check whether ConvertMapiMsgToJson can return empty on failure, in which case the upload should probably stop early. A test should upload a message several times into a new folder and confirm each copy is listed, with subject intact.